A CBTAccount keeps its open and closed position data in two parallel sets of state. The feed import fills one open-positions store, one timestamp and one closed-positions map, while the account's own query properties read a different set. As a result, open positions, closed deals and sub-account views can come back empty or stale even after a successful reload. I want each account to hold a single open-positions store, a single closed-deal map and a single last-updated stamp, so that feed updates and queries always see the same data, for top-level accounts and sub-accounts alike.

Today this part of CBTAccount declares mobjOpenPositionsContainer as an OpenPositionsData, creates it in the constructor from BTL, and exposes it through the private OpenPositionsContainer property. For a sub-account, that property reaches up to m_parentAcct.OpenPositionsContainer. Closed deals live in mdicClosedPositionsHash, a dictionary of ClosedDealData keyed by deal ID. Another part of the same class declares its own m_Positions (a BTPositionContainer), m_accounts, m_maxAccountLastUpdated and a dictionary of ClosedPositionsContainer. The feed import there locks m_Positions.SyncRoot, clears it on a full reload, imports every row into it and then writes m_maxAccountLastUpdated. None of that touches the fields that the readers here use, so an import never reaches them.

The root cause is two copies of the same state with different types. Keeping both in sync would mean writing every update twice and keeping two lock objects consistent. I would rather settle on one set of fields. This file's field names (mobjOpenPositionsContainer, mdtmMaxAccountLastUpdated, mdicPersons, mdicClosedPositionsHash) are already wired into the constructor, the parent/sub-account properties and the event handlers, so I keep those names and delete the m_ duplicates. For types, I move both sides to one open-positions container that offers what the import path needs: SyncRoot, Clear, ImportFromXml and a Positions dictionary of lists per account. It also has to cover what the readers need, which is GetAllPositions and GetPositions over a set of account numbers. On the closed side, the values become ClosedPositionsContainer, the type the import side already used, and they expose a Positions member with its own LockObject.

The lookup logic in ClosedPositions_Positions keeps its shape. The dictionary's SyncRoot is held only for TryGetValue. The deal's own lock is taken afterwards, so the two locks are never nested, and that rule has to survive the type change. Inside the deal lock, a top-level account still returns every position. A sub-account now filters by its Accounts property instead of GetAccountNumbers(). I still need to check that Accounts yields the same account-number strings, and that its type matches what the closed container's GetPositions expects. The open-positions container skips unknown account numbers by substituting an empty sequence rather than failing. The closed side should behave the same way, or a sub-account whose account is absent from a deal could throw inside the lock. The result is still copied into a fresh list before the lock is released.

In the notification handler, the XmlPositions payload is currently read with DeserializeXml. I switch it to DeserializeXmlSerializer, which is probably the helper suited to a class with XmlSerializer-style mapping like XmlPositions. The surrounding Try still swallows any failure, including malformed XML, so nothing propagates to the remoting event source.

Other parts of the class have to follow. The import routine moves from m_Positions to mobjOpenPositionsContainer, including the diagnostic marks, which now log row.Product where they logged row.Symbol. The timestamp assignment moves to mdtmMaxAccountLastUpdated, and the person lock moves from m_accounts to mdicPersons. Any remaining reference to OpenPositionsData, ClosedDealData or the m_ fields elsewhere in the project needs a look before the old types can go.

Tests should check four things. First, after a full reload through the import path, the positions are visible through OpenPositionsContainer on the same account. Second, a sub-account sees only positions for its own account numbers, both open and for a closed deal, and gets an empty result rather than an error when its account is absent from a deal. Third, mdtmMaxAccountLastUpdated changes on a full reload and stays put on a partial one. Fourth, a malformed XML notice is dropped quietly.